Looking up a movie that has neither a title nor a file name crashes the IMDB scan instead of quietly finding nothing. The tests should show that such an empty search finds nothing and leaves no movie data. They should also show that a movie's poster, once fetched, is actually stored in the database, since the thumbnails depend on it.

In IMDBMovieScanner.ProcessMovie, a movie without an IMDBId builds a "t=" query from movie.Title, falling back to Path.GetFileNameWithoutExtension(movie.FileName). When both are null, that fallback also gives null, and Uri.EscapeDataString(null) throws. Adding a final "?? string.Empty" lets the request go out with an empty title. I expect the service to answer with an error, so MediaHelper.HasError makes ProcessMovie return false. I want the tests to pin that down. I'll extend the existing dialog test, renaming it to AddMovieDialogLooksUpByIdAndStoresNothingAndAnEmptySearchFindsNothing. It will call ProcessMovie on a Movie with only an Id and assert it returns false and that the returned JObject has no "Genre" token.

The poster path has no test yet. After the stored-movie assertions, I'll do what PosterImageConverter probably does: download stored.Poster with WebRequestHelper.DownloadInCurrentThread and pass the bytes to Db.UpdatePosterImage. Then I'll reread the row through a fresh MediaAssistantSqliteDbEntities context, so the check reads the database and not a cached entity. The test poster is probably a GIF, so checking that the stored bytes start with "GIF89a" shows real image data was saved. This needs System.Text and MediaAssistant.DAL.Helper in the usings. The import-playlist fix is covered by its own test.